In the close-button click handler of the custom control, the local that holds the parent page is named `GetPage`. That reads like a method call and breaks the naming style used for locals. Rename it so the handler is easier to read, and leave its behaviour exactly as it is.

`CustomizeXButton_Clicked` asks `ModGenPub.ParentPage(this)` for the page that hosts the control and stores it in a local called `GetPage`. If that page exists and its `MessageControl` is set, the handler casts the control to `CustomizeXMessage`. When the message is visible, it calls `SubCloseMessage`. The logic is fine. The problem is the name: it is PascalCase and verb-shaped, so it looks like a method, not a value. I'll rename it to `pgParent`, with a type prefix, which probably matches how other locals in the project are named.

This is purely a rename inside one method, so the null checks, the cast and the visibility test stay exactly as they are. The local is scoped to the handler, and no other file changes, so nothing else is affected. The `as` cast can still produce null if `MessageControl` is some other type. That is existing behaviour and I'm not touching it here. No new test is needed. Any existing check that the close button dismisses a visible message should pass unchanged.